Exporting for a customer with no SAP code registered crashes instead of continuing with an empty code. When the export does fail, the error message is shown but the failure is then swallowed, so the caller treats it as a success. The dialog object also lingers.

Right now the export queries [cli].[tbl_ClienteSAP] for cct_codigo_sap and reads dt_TRM.Rows[0] without checking for rows. A customer with no entry in that table makes the indexer throw. The catch block turns that into "Error al exportar", and the export stops for a case that is only a missing mapping. I will take the code only when Rows.Count is greater than 0 and otherwise use an empty string. I prefer that to aborting, since the sales totals and the rest of the export don't depend on a SAP code existing. I still need to check how codsap is used further down, and whether an empty value reads correctly in the output.

OpenFD is probably the file dialog that was opened to pick the save path. At the end of the save region I dispose it, so it doesn't wait for finalization. In the catch I keep the message box and then rethrow with a bare throw, which keeps the stack trace, so callers can see the export failed. Any caller that counted on the method never throwing needs a look. Tests should cover two things: a customer missing from tbl_ClienteSAP exports without an error, and a real failure both shows the message and propagates.